The nozzle credit-sale list returns only the basic slip fields. It does not say whether a slip is already invoiced, which customer it belongs to, which shift it came from, whether that shift is still open, the vehicle code or the salesman. Screens need these fields to show and filter slips properly, matching the other credit-sale query.

This query projects each nozzle credit sale into NozzleCreditSaleDto with id, product, vehicle plate, litres, price, amount, entry time, slip date, slip number and the emergency-transfer flag. The DTO now carries more fields, and the other credit-sale query in the service is being extended the same way. I want both projections to fill it identically so the two lists cannot drift apart. The new values are: invoiced (SalesInvoiceId != null), the customer name through CreditVehicle.Customer, ShiftSessionId, whether ShiftSession.Status is Open, the vehicle code and SalesmanUserId. Two slots after the shift id and the final slot are passed as null, in the same positions as the other query.

Everything stays inside the EF projection so it translates to SQL. The null-forgiving navigations should come back as null or false where a vehicle has no customer or a slip has no shift, rather than throwing. That needs a check. The Take limit (filter.Max, or 500) stays unchanged. A test should pin down that an invoiced slip reports invoiced and an open-shift slip reports open. It should also check that customer name and vehicle code come through and that the output matches the sibling query.